The column-list helper in ixnotia.Util is hard to read and maintain because its names say nothing about what they hold. The optional parameter of GetSelectCols, GetInsertCols and GetUpdateCols is called instance, item or res. The private helper that gathers a type's column names is called LogoutParameter, and its flag is createres. Locals and lambda arguments carry unrelated words like spy, foo, optimizer and distance. I want these names to describe the values, with no change in behaviour, so readers and callers can tell that the string is a JSON list of columns to exclude.

Right now, each of the three public methods in ColListHelper reads Constant.COL_LIST as a JSON array of three name arrays. It takes index 0, 1 or 2, removes the names returned by the private helper, and joins what is left with commas through Aggregate. That Aggregate throws if nothing remains. The helper, LogoutParameter<T>, reflects over T's properties, skips some when its boolean flag is set (for example a property named "HASH"), and upper-cases the rest. It then removes either NOT_EDIT_COL_LIST or the caller's JSON array, depending on whether the string argument is empty. The logic is sound. The names are what hide it.

The optional string is the same thing in all three public methods: a JSON array of columns that replaces NOT_EDIT_COL_LIST. Yet it is called instance, item and res, and the helper calls it cont. I'll call it notEditCols everywhere, so it matches the constant it stands in for. The helper becomes GetColNames<T>, since that is what it returns. Its flag becomes withSysCols, which matches the Chinese summary above it saying true includes system columns. I'll update that summary line too. The list inside the helper, spy, becomes cols. The parsed array in GetUpdateCols, foo, becomes colLists.

For the lambdas, GetSelectCols already uses (prev, curr). I'll make the insert and update versions use the same pair, so the three methods read the same. The comments that say "cont" need to say notEditCols, or they will point at a name that no longer exists.

I thought about going further: pulling the shared "read list at index, subtract, join" code into one helper, or using string.Join so an empty result gives an empty string instead of an exception. Both would change how the code is shaped or how it behaves. The comments say outright that an empty result throws. Keeping this to renames means callers see no difference, and the work stays easy to review. Any behaviour change can come later as its own step.

The one edge I need to check is callers. In C#, renaming a parameter breaks any caller that passes it by name, for example instance: "...". GetSelectCols, GetInsertCols and GetUpdateCols are public, so I need to search the project for named-argument uses of instance, item or res at those call sites. Positional calls are not affected. LogoutParameter is private, so it only needs its call sites in this class updated, and those are the three public methods. The NoInlining attributes stay as they are.

Since nothing should behave differently, tests should pin down what already happens. For a sample type, each of the three methods with an empty argument should return the COL_LIST entry, minus the type's column names that are not in NOT_EDIT_COL_LIST, as a comma-joined string in COL_LIST order. A custom JSON array should replace NOT_EDIT_COL_LIST entirely. When every column is removed, the method should still throw. Running these before and after the rename shows the rename changed nothing.